The reading-validation and reading-time helpers, CheckReading and ReadingTime, are being retired from the shared public functions. The public-function tests still exercise them, so the suite should cover only the helpers that remain public and keep building.

Today ReadingCheckSaysWhatIsWrong checks three CheckReading cases. "999" passes with no message. "12a" fails with the MSG_Numeric text. "1000" fails with the MSG_Value_0To999 text. TimesFormatAs24HourText also checks that ReadingTime turns #3/5/2008 6:30:45 PM# into #12/30/1899 6:30:00 PM#, which drops both the date and the seconds. Once those two helpers leave the public module, these assertions stop compiling, so the dedicated test goes. The ReadingTime line also comes out of the time test.

I keep the two FormatTime assertions as they are: "18:05" for 6:05 PM, and the ordering check that 9:00 AM sorts before 10:00 AM as text. Those still pin the 24-hour formatting that stays public. I could rewrite the removed assertions against wherever the logic ends up instead. I still need to look at where that is and whether its tests carry the numeric and 0–999 range rules and the date- and seconds-stripping. I also need to check that no remaining callers reference CheckReading or ReadingTime.